When an update is rolled back to an earlier version of a system such as Apteka, the version being withdrawn runs the wrong extra steps. The preliminary and final steps its schema defines for uninstallation are skipped, and its install-time steps run in their place. Cleanup scripts tied to uninstalling a component therefore never run. A rollback should run the uninstall preliminary and final actions of the version it withdraws. It should not run that version's install actions.

When the migration plan goes backwards, it walks the sorted schemas from the current version towards the target. For each schema it gathers extra actions into akcjeDodPlan.Akcje["AkcjeWstepne"] and ["AkcjeKoncowe"]. Today it takes them from schematBiezacy.AkcjeInstalacji, so the version being withdrawn contributes its install-time preliminary and final actions. Its AkcjeDezinstalacji.AkcjeWstepne and AkcjeKoncowe are never read. The fix is to read AkcjeDezinstalacji for those two lists and keep the Except/AddRange pattern so duplicates are still dropped. I don't want to mix both sources. A version that has only install-time extras should then add nothing on rollback. The schema test for the 2.0 → 1.0 rollback should assert that AkcjePoczatkowe and AkcjeKoncowe are empty, because 2.0 defines only install extras.

The updater test already rolls back r1. It checks that "Wycofano zmianę wersji systemu Apteka do wersji 0.0.0.0" is logged and that bin and raporty are gone. I'll also give r1 an uninstall preliminary UruchomProces pointing at wycofanie.exe in katalog. That file is a small shell script, made executable with chmod, that writes wycofano.txt. The process may still be finishing when the rollback returns. So the test should poll for the mark up to 50 times, 100 ms apart, and only then assert the file exists. That shows the uninstall preliminary action really ran during rollback. Whether other callers rely on the old install-action behaviour on deinstallation still needs a look.